When I aim at an object in the example scene, the first interactor view's name, description and use panels don't slide in along the expected paths. For example, the name panel should end up at about -90 on X and the use panel at about -300. Also, the second view's name panel sits on top of the first one. I want the panels to animate correctly and stay visually separate, so the hover feedback matches what the new job tests check.

The setup code builds a CamInteratorView and wires its containers, texts, cursor and fill image through chained Set calls. It gives the view no slide-in parameters, so the start X, end X and move time of the name, description and use panels are whatever the view's serialized fields default to. That probably leaves them at zero. The tests expect NamePanel to settle near -90 and UsePanel near -300 after hovering PcDesk, and that can't happen without real values. I'll set objNameMoveXStrt to -200, objNameMoveTime to 0.3, objDesMoveXStrt to -500, objUseMoveXStrt to -600, objUseMoveXEnd to -300 and objUseMoveTime to 0.2 through the same Set chain. That keeps the setup declarative instead of touching the view class's defaults. The end values I don't set still need a look in the view class.

NamePanelB is created at the same spot as NamePanel. I'll move its parent up to local (0, 40, 0) so the two overlap less. The test asserts NamePanelB's anchoredPosition.y is above 10 while MoneyButton is hovered. I still need to check that the B view's own animation doesn't reset Y.